The Options screen's SFX volume slider gives no audible feedback. Moving it changes the volume but plays no sound, so the player cannot hear the new level. Setting the sliders when the screen opens should stay silent, and the first real move should play the gauge sound.

Today the test for the Options screen checks that OnSfxPrevButton writes 0.9 into the saved fSfxVolume and into the volume of m_audioSrc. Nothing checks that a sound plays. The sliders also get set when the screen opens. If the change handler simply played a sound each time, the screen would make a noise as soon as it appeared. So I probably need to tell apart the first programmatic setting from later moves by the user, and play the S_GAUGE entry of m_audioArray only on the later ones.

For the test, I read the m_audioSrc AudioSource once. I assert its clip is null after the screen has started, which pins down that opening is silent. After OnSfxPrevButton, I assert that the same source has volume 0.9 and that its clip is named after the m_audioArray slot whose index is MNU_Options.SOUNDS.S_GAUGE. That checks the right clip on the right source, not just any sound.